In the hall-map command, a numeric argument meant as the level is sometimes taken as a theme instead, so the level is not set and the theme changes unexpectedly. A number should always be read as the level, while theme names keep working, case-insensitively.

The argument loop checks each token against the Halls.Theme enum before it checks for an integer. Enum.TryParse also accepts numeric strings and converts them to the matching underlying value. So a token like "3" can become a theme, and if HallMapDefs.Supported accepts that value, it is assigned to b. The int branch is then never reached and lv keeps its default. The later RoomType parse has the same weakness, but it sits after the int check, so it never sees numbers.

I'll skip the theme branch whenever the token parses as an int. Moving the int check first would work just as well. The guard is a smaller edit and leaves the order of the other checks untouched. Because int.TryParse also accepts signed forms such as "-1" or "+2", those go to lv too. A test should run a theme name plus a number and confirm both b and lv are set. It should also check that a bare number sets lv and leaves the theme unchanged.